The App class has accumulated small naming and tidiness problems. The static list that tracks which tracker photos were already synced this run is misspelled as "Blog" storage instead of "Blob" storage. Some types are written with full namespace prefixes for no reason. There is an empty conditional on the map tab, and a local variable name is misspelled. None of this changes behaviour, but it makes the code harder to read and search. The code should read cleanly, with no change in what it does.

The static list on App, PictureSyncWithBlogStorageExecuted, records tracker UIDs whose photo has already been synced with blob storage in this run. The model's PhotoPath getter reads and fills it to decide whether to try a download, the view model adds to it after saving a local photo, and a test removes from it and then waits on it. "Blog" is a typo for "Blob", and it misleads anyone searching for the blob picture sync. I am renaming it to PictureSyncWithBlobStorageExecuted. A public static is referenced across files, so every use must change together: the model, the view model and the test. Otherwise the build breaks. The rename changes no behaviour, and the existing test already pins the sync-and-record behaviour under the new name.

While in the file I am also tidying a few things. I am adding a using for System.Collections.Generic so the List declarations lose their full namespace prefix. I am writing IRestService and RestApiEvo without the Services prefix. That probably needs Services to be imported already, which I will check so it still compiles. The empty if on AppShell.MapTabIsEnabled does nothing except evaluate a property and cast Shell.Current. Removing it leaves goToPage set to "//main/map" as before, though I should check the property getter has no side effects. Last, I am renaming pageSevice to pageService in the push-navigation block. That variable sits in a different scope from the earlier pageService, so I need to confirm the compiler accepts the name there. The other files get similar cleanups of unused exception variables and vague local names.